On the debug level (level 0), which offers every bonus type, a bonus type with no pickup of its own, such as frog view, magnetic blocks or thunder strike, can roll as a drop and then break the spawn, because there is no pickup to create. Each such roll should drop a pickup, and nothing should throw.

Today the drop code in BonusControl starts l_prefab as null. It then maps only certain types to a prefab, such as the multi-ball ones. A type with no branch reaches the Instantiate call with a null prefab, and reading l_prefab.transform for its rotation argument, which happens before Instantiate runs, probably raises an exception. A comment there says only mapped types should be made available on a level. Level 0 breaks that rule on purpose, since it offers every type. So rather than limit the debug level, I'll make m_pickableBonusItem_unknown the default prefab. Every unmapped type then falls as the unknown pickup and still carries its real type through SetBonusType. With the default in place, that outdated comment can go.

Handing out the unknown pickup for thunder strike means its deactivate path can actually run. ActivateThunderStrike is empty today, so deactivation should reset m_thunderStrikesCount and restore m_thunderStrikesDelay to the initial delay. For the test, I'll load level 0, then force each of several unmapped types (5, 8, 10, 14, 18) to 1000 per mille so every roll drops. I'll spawn twice per type after Bonus.Reset and assert one pickup each time and no "Exception" in the log.